In the hero bag's stats tab, tapping an extra passive slot only toggles an empty panel on and off. There is no way to pick another hero's passive and put it into the slot. The slots can only ever be filled from code, so the reset button and its coin cost have nothing real to act on.

The panel should list the passives the current hero can take. A card's tap should put that passive into the tapped slot and refresh the tab. A hero whose passive has been lent to someone else should not be able to take passives or upgrade in the tab.

Right now `CharacterStatsContent` holds `extendPassive` as a plain GameObject. Each passive slot's chain button calls `OnClicked` and then flips that object's active state. `OnChangeInventoryData` hides it with `SetActive(false)`. The panel carries no notion of which hero the bag shows and has no way to report a choice back, so nothing ever writes into a slot. The slot count used for reset comes from a private `SlotFill` that reads the pack from `PassiveManager` and counts non-zero `ID2` and `ID3`.

I'll give the panel its own component, `CharacterExtendPassive`, derived from `ExtendPanelPassiveBase`. When shown with the current hero's ID it filters its cards. A card shows only for another hero that is upgraded to level 1 or more, no higher than the current hero's level, and neither lent out nor already carrying someone else's passive. The stats content then holds that typed reference. It still feeds `extendPassiveGameObject` through `.gameObject`, so the base class keeps working unchanged.

In `Awake` I spawn the cards from the `CharacterPassiveItem` on `btnSupportPassive`, which serves as the prefab, after `base.Awake()` runs. I then wire `OnExchangeCard` to a new handler. The handler calls `PassiveManager.Instance.UpdatePackPassiveChar` with the current hero, the passive's `InitialID` and a slot number. The slot number is the index of `btnPassiveSelecting` in `listBtnPassive` plus 2, because slot 0 maps to `ID2` and slot 1 to `ID3`. It then re-runs `OnChangeInventoryData` so the pack, the slots and the reset cost refresh. That refresh also hides the panel through `Hide()`, which replaces the old `SetActive(false)`. The slot's chain callback now calls `extendPassive.Show(charInfor.ID)`; the toggle behaviour moves into `Show` itself.

A hero that lent its passive must not take one in return. Otherwise chains form, which the panel's filter also guards against from the other side. I extend the `IgnoreAllButton` condition to `!infor.IsOwn || PassiveManager.Instance.IsCharLostPassive(infor.ID)`. That locks the tab's buttons for a lender the same way they are locked for an unowned hero.

The slot-fill count is now needed by both the stats tab and anything else reasoning about packs. So I move it onto `ListPackPassiveCharacter` as `GetSlotFill(id)`, which returns 0 when there is no pack. `UpdateCostResetPassive` and `OnYesResetClicked` call it through `PassiveManager.Instance.PackPassiveChars`. The computed cost stays `fillSlot / 2f * CostReset2Slot`, and a level below 1 still counts as zero slots. I also update the header comment to describe the card action and the lender rule.

The existing test pokes `extendPassive` as a GameObject and fills the slot by calling `UpdatePackPassiveChar` directly, so it has to change. It should upgrade hero 3 to level 4 and upgrade the starter hero 1 once. Then it should open the panel from the slot and assert exactly one card is active, since hero 1 is the only eligible lender. Tapping that card should yield `ID2 == 1` for hero 3, with the slot's text showing the lent passive's name. Beyond that it should check that the lent hero is locked when entering battle, and that reset still frees the slot for half the two-slot cost. The skin purchase moves earlier so the tab switching stays consistent.